In the demo build, the single-player menu lists Challenge and Arcade as plain entries, while the other full-version modes, Classic and Letters, are shown in parentheses as unavailable. Challenge now exists as a full-version mode with its own levels and saved progress. The demo menu should mark Challenge and Arcade the same way as Classic and Letters, so demo players see clearly what only the full game offers.

The demo tests in this file check the single-player menu screen in two places. One is after a won demo game returns from the results dialog. The other is after the player escapes out of a demo game. Both use EndsWith against the whole menu text, so they still expect "Challenge" and "Arcade" without parentheses, under "(Classic)" and "(Letters)". Challenge is becoming a real full-version mode, with its own menu, levels and a stage saved in the profile, so in the demo it should appear locked like the other full-version entries. Arcade probably belongs in the same group. The menu rendering will change, so both expected strings here need "(Challenge)" and "(Arcade)". The cursor should still sit on ">Demo" with its description.

I keep these assertions as whole-suffix matches and do not loosen them to Contains. That way they still confirm the exact order and that nothing extra follows. The other demo-menu test, which currently stops after "(Letters)", also needs its expected string extended so all four locked entries are checked. The tests for Challenge itself turn the demo flag off, so the locked rendering only has to hold in demo mode.